The daily rewards window keeps showing the bonus packs from the first time it was filled, even after the server config changes. Also, if one day's pack is missing, the later days show the wrong rewards. Each of the five days should always show its own current reward.

Each time this method runs, the loop over the five days appends to itemBonusIcon and itemBonusAmount and never clears them. SetRewardBase reads only indices 0 to 4, so after the first call it keeps reading the oldest entries, and refreshed config data never shows. There is a second fault. The two Adds sit inside the rewardData null check, so a missing DailyReward pack adds no entry. Every later day then moves down one index, and SetRewardBase(r), which runs right after in the same pass, may read another day's entry or one that does not exist yet.

I am clearing both lists before the loop and adding exactly one entry per day outside the null check. num_bonus and amount_bonus are reset to 0 each pass, so a missing pack gives icon 0 with amount 0. Index r then always belongs to day r. I still need to check how SetRewardBase shows icon 0 with amount 0. A test should call the method twice with a different config and check that the second result wins. It should also leave one day's pack out and check that the later days keep their own rewards.